The dual image view control does not draw its two images yet. It should show both bitmaps side by side, split at a movable divider, with one on the left and one on the right, so users can compare them. The halves must line up pixel for pixel across the split. An optional divider should also be drawn in a configurable colour with a raised edge look.

The control already keeps Bmp1, Bmp2, a flag Bmp1IsLeft, a drawRect that the Resize handler probably recomputes when Bmp1 is set, and a divider position pos. Nothing paints them yet, so I need a Paint handler. When Bmp1 is null there is nothing to show, so I return early. Otherwise I pick left and right according to Bmp1IsLeft. I could crop each bitmap to its own part and draw that, but scaling the source and destination rectangles separately invites off-by-one seams. It is simpler to draw each image into the full drawRect under a clip limited to its side of pos.X, so both use the same mapping. A small helper sets the clip, draws, and resets the clip, and it skips a null bitmap, since Bmp2 may be missing.

When ShowDivider is set, I fill a DividerWidth-wide bar centred on pos.X in DividerColor. I add a dividerEdgeWidth strip on each side, using ControlPaint.Light on the left and ControlPaint.Dark on the right, for a bevel. The brushes go in a using block. The Paint handler still needs wiring to the Paint event in the designer or constructor, which I need to check. Tests should confirm that a pixel just left of pos.X comes from the left image and one just right comes from the other, that swapping Bmp1IsLeft swaps the sides, and that a null Bmp2 leaves the right side unpainted.